The hand-maintained DataSerializer writers for the dungeon battle replies (pause, speed, start and status) do not build against the protobuf-net version the project references. Every varint field header names a WireType member that the library does not appear to provide, and the same mistake repeats in the giant boss, devil castle, DP-up and abyss dungeon writers. The serializer needs to compile again against the current library. The bytes on the wire must stay exactly as they are now, because clients and existing saved payloads depend on the tag bytes and on which fields are always written.

Each Write method in this partial of DataSerializer emits its scalar fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. Result codes are range-checked or switched on before the value is written. ResDungeonBattlePause writes codes 0 to 3 and throws on anything else. ResDungeonBattleSpeed maps its codes by member name. The tower type is limited to 0 to 14. Every varint field header goes through that one enum member.

The build fails because the protobuf-net package in use probably exposes the varint wire type as WireType.Variant, not WireType.Varint. It is a single misnamed member, but the name is repeated at every varint header: result codes, gainGold, monster_block_no, hero_block_no, the four start positions, is_speed_4x_expire, type and is_hack_user. The standalone ResultCode writers repeat it too. The fix is to spell it WireType.Variant everywhere.

I could instead upgrade protobuf-net to a version that knows Varint. That would pull in a much larger API change across the whole serializer, and this work should be a rename only. I also cannot add an alias to a library enum, and casting a literal 0 to WireType at every call site would hide what the wire type is. Using the member the library already provides is the smallest change that keeps the writers readable.

The encoding stays the same. The varint wire type is number 0 whichever name the code uses, so the tag bytes the comments describe remain correct. Examples are 0x08 for field 1 and 0x10 for field 2 in the DP-up writer, and 18 00 for a false is_win. The fields that are written even at zero are still written at zero. The throw after the header has gone out, for an unlisted code, still behaves the same. So do the ten-byte encoding of a negative gainGold and the extension data appended at the end. I am not changing WriteSingle on field 2 of the speed reply or the list handling for monster. Their wire types are not Varint, and they may already compile. I still need to check that their headers use names the library really has.

The same rename is needed in the other DataSerializer partials: the giant boss battle info, result and start writers, the devil castle search writer, ResDpUp with its int32 and int64 fields, and the abyss dungeon info and result writers. The work is not finished until a project-wide search for WireType.Varint comes back empty, because more partials than the ones I have open probably carry it.

A test should encode known values and compare exact bytes. ResDungeonBattlePause with result 0 and gainGold 0 should come out as 08 00 10 00. ResDungeonBattleStatus with is_hack_user false should end its known fields with 10 00. ResDungeonBattleSpeed should still write is_speed_4x_expire as field 3 and type as field 4, both with varint tags. Read-then-write round trips should keep unknown fields intact. One test should also confirm that an out-of-range result code still throws.